Installed applications that share a name, for example two versions of Notepad++, each produce their own application summary entry. The parser is meant to skip a name it has already recorded, so every distinct application name should yield exactly one entry.

When an InstalledApplicationInfo comes in, the parser fills _entryData, then skips it if the name is null or already in ApplicationEntryDataCache.Records. Otherwise it stamps SubCode with 19 and the current record count in the upper bits, and adds the name. Name is probably an array type, not a string, since it supports SequenceEqual. If so, List.Contains falls back to reference equality. Every parse builds a new array, so the check never matches, and a name seen before is added again and gets its own index.

I'll compare by content, with Any plus SequenceEqual, instead of Contains. Moving Records to a HashSet with a content comparer would also work, but the list order and Count feed the SubCode index, so I'll keep the list. A linear scan is fine for a small cache. The null check still comes first, so SequenceEqual never sees a null name. A test with Notepad++ 8.1, Notepad++ 8.2 and 7-Zip should give exactly two ApplicationSummaryEntryData records.